For retailer 6146400, the Polish review crawler reports the wrong reviewer on review pages. It picks up the review's own title (for example a product name like "Plejk DG 867+") instead of the author's name, and the review text is missing. Every parsed review should carry the correct rating, author name and body.

The crawler's Parse finds each review with a regex that starts at `Review"` and stops at the first `"ratingValue":<digits>}`. In the page JSON that brace closes `reviewRating`, so `author`, `datePublished` and `description` fall outside the matched text. The reviewer-name regex then takes the first `"name":"..."` it finds, which is the review's own `name` field. The body is probably read from the same matched text, so it comes back empty. I'll extend the review match lazily past the rating to the `"description":"..."` value, so each match covers the whole review. I'll also anchor the name lookup on `"author":{`, so the first `name` key can no longer win.

There are limits. The description capture stops at the first quote, so escaped quotes in a body would cut it short. If a review has no description, the lazy match could run on into the next one; the real retailer output still needs checking for that. I'll add a theory test that uses a realistic review blob. It should pin the rating (5), the author ("Anna") and the body ("Pojemny zbiornik"), with the review title placed before the author so the old bug is caught.